On the spending page, tapping a category in the chart should list that category's transactions, and it does not. Also, picking a time period in the transactions filter (for example Last 30 Days, then See results) has no effect on the page. The total and categories stay on the default last 60 days. The page should honour both actions: a category tap shows that category's transactions, and a chosen period recomputes the total and chart for that span. Users expect the controls they touch to change what they see.

Today the spending chart view model always calls GetSpendingLast60DaysAsync when its data source names it, so the period never varies. Nothing records the time filter's choice where the chart could read it. The navigation event for a category tap only stores ItemTappedProperty. Setting it notifies nobody, so the page never reacts by showing the tapped category's transactions. I plan to keep the selected FilterTimePeriod in SpendingHelper and derive a PeriodStart from it: 30 days back when Last30Days is chosen, otherwise 60. The chart then loads by that start date through a since-date handler call. I am not adding a separate handler method per period. The property setter on the event will raise an action on the main thread so the page can list the transactions. The filter page's See results still needs to set the selected period, and the spending page must reload when it comes back. I need to check that wiring in the other files. A null selection must fall back to 60 days.

The test seeds a purchase from 45 days ago using PlanUberTileTests.OlderPurchase, so the two periods give different totals: $212 at 60 days and $162 at 30. It opens the spending page and taps SpendingCategory-Utilities. It checks that the resulting screen lists CITY POWER AND LIGHT without GROCERY MARKET and still shows $212. It then picks Last 30 Days, comes back, and asserts $162 and the date 30 days ago formatted as "MMM dd".